Two camera tests, the StarlightXpress one and another that also exercises the fan, each carry their own copy of the same cooler check. It sets a warm target, turns the cooler off, then sets a cold target, and asserts how the simulated sensor temperature moves. The copies have already drifted: one says "set point", the other says "target". I want one shared check that both tests call, so the cooler behaviour is asserted the same way everywhere and future camera tests can reuse it.

Both tests look up the Cooler, TargetTemperature and Temperature controls through a local Control helper. They define the same Temperature and After(ms) closures and run the same sequence. The sequence is: off, target 30, on; read start; wait a second; off; wait a second; target -20, on; wait a second. It then checks that heated exceeds start by 0.5, ambient falls below heated by 0.3, and cooled falls below ambient by 0.5. The simulated sensor moves 1 degree a second towards the target, or towards 20 C when off. The second test already sets the cooler and target earlier for its fan assertions, but the shared sequence resets them itself, starting with cooler Off and target 30. That means it can run after any prior state.

I'll put a static AssertCoolerDrivesTemperature(ICaptureProvider) on CameraTestDisplay, which already holds shared helpers like Close. It resolves the controls from provider.CaptureControl.GetControls() with a small local generic that filters by type and Name, so it doesn't depend on each test class's private Control helper. That needs the RenreVia.Base.PropertyControls using. I'll keep the "target" wording in the failure messages. In the fan test, the temperature control and the two closures become unused and go away, but cooler, target and fan stay because the fan assertions still use them. The timing margins stay as they were. Both tests still have to pass afterwards with identical assertions.